Pressing or holding C doesn't switch cameras in any useful way. Every frame while C is held, all three camera blocks run, so rearCamera1 always ends up the only enabled camera. Each press of C should instead move on one camera, in a fixed cycle.

Right now `changecam.Update` has three separate `if` blocks, and each tests `CFInput.GetKey(KeyCode.C)`. While C is held, all three run in order in the same frame. The last one always wins, leaving only rearCamera1 enabled, so the driver and rear cameras can never be reached. There are two causes. `GetKey` fires on every held frame, and the blocks are independent of each other. I'll switch to `GetKeyDown` so one press counts once. I'll also chain the blocks with `else if` and base each one on which camera is enabled now: rearCamera1 goes to driverCamera, driverCamera goes to rearCamera, and anything else goes back to rearCamera1. If I only swapped in `GetKeyDown` and kept separate `if`s, one press would still cascade through every branch.

There is an edge case at the start, when all three cameras are enabled. The first branch wins there, because rearCamera1 is enabled. The old test is built on "holding C" and must be replaced. The new one should check that a frame with no key leaves all three enabled. It should then check that three presses step through driver only, rear only, and rearCamera1 only. The `Frame` helper probably needs a look, to confirm that back-to-back presses register as fresh key-downs.